The headless menu scene has no hub signs, teleporter or shrine. Nothing shows where the hero or those walk-in spots stand, so a scripted session cannot find its way to them and use them. The screen dump should also list every enabled trigger and every player with its world position. Scene and prefab entries need to accept vector field values such as a trigger box size, written as three numbers separated by semicolons.

Right now Value handles enums, AnimationCurve strings of "time:value" pairs joined by commas, and falls back to Convert.ChangeType for everything else. A Vector3 field like BoxCollider.size would go to ChangeType, which probably throws because Vector3 is not IConvertible. So I need a vector form. Commas are already taken by curves, and probably by list entries like the playerHut value, so I split on semicolons and parse each part with Float, which keeps the invariant culture. I check for Vector3 before AnimationCurve and ChangeType. A malformed value with fewer than three parts would throw on indexing. For these hand-written tables I accept that rather than adding a silent default. Most of the new hub prefabs use "size=3;3;3" on a BoxCollider with isTrigger=true, and the MenuManager entry in the menu scene wires the signs, teleporter and shrine to them.

Screen only prints enabled UILabels today, so a test script cannot tell where anything is in the world. I add a pass over every Collider that is enabled and either a trigger or tagged "Player", and print its name plus transform.position through Vector3's default ToString. Filtering on isTrigger keeps walls and floors out of the output. A test should check that "size=1;2;3" sets the vector exactly. It should also check that the screen dump lists SignAdventure and the player at their positions, and that a disabled trigger does not show up.